The IO node that serves the instrument's TCP connections misbehaves at the edges. Once about 62 sockets have pending operations, the wait on all their handles goes over the limit of what WaitAny accepts, so a busy service stops serving. When a connection request names a host that does not resolve, the request does not come back cleanly with an error, and later requests may not be served. Zero-length packets also need to be covered. The node should keep serving in all three cases, and tests should lock this in.

The IO node's loop builds one wait array with the kill event, the queue event, and then every socket event from m_dictEventSocket, and passes it to WaitHandle.WaitAny. WaitAny takes at most 64 handles, so once there are more than 62 pending socket operations the call throws and the loop is lost. In the connection class, Dns.EndGetHostAddresses throws for a host that does not resolve. That exception escapes the code that should turn a failed lookup into an EstablishedConnection carrying an ErrorDescription.

For the wait loop I keep the two control events fixed and let the socket events take turns, 62 at a time, with a rotating offset. When more than 62 are pending, each WaitAny gets a 10 ms timeout so the other turns get served. Below that limit it waits forever, as it does now. Splitting the work across extra waiter threads would also work, but that changes the threading model of the node, and rotation is the smaller change. The timeout case still has to fall through the switch without doing anything. For DNS I catch the failure and treat it as an empty address list, so the existing "no address" path reports the error. I also set a disposed flag early in Dispose.

On the test side, I turn the glue test into a theory so it also covers a packet with an empty payload. I add a test that opens 70 clients and checks that packets from both the first and the last client arrive. I add another that asks for "no-such-host.invalid", checks that the error names the host, and then checks that a following Create still succeeds.